Per-agent certificates are generated with a smaller key than the root, master and install certificates, and they should use the same size. Also, when fetching or creating the master or install certificate remotely fails, the error is only logged and callers never learn of it.

Right now `uniqueCertKeySize` is fixed at 1024 while `serverCertKeySize` is 2048. The doc comment only guesses that the smaller size exists because many agent certificates are generated. I want every certificate to use one size. Pointing `uniqueCertKeySize` at `serverCertKeySize`, instead of writing 2048 a second time, keeps the two from drifting apart later. I am keeping the separate field rather than replacing its uses, so existing references stay untouched, and I will rewrite the comment to match. Generating a 2048-bit key for each agent costs more, which probably matters only when many agents are issued at once. Certificates already issued at 1024 bits are not affected.

In `GetOrCreateMasterCertificateRemote` and `GetOrCreateInstallCertificateRemote`, the catch block logs and then returns normally, so a failure looks like success to the caller. I will rethrow with a bare `throw` after logging so the original stack trace is kept. Callers may have relied on the silent return, so how they handle the exception needs a look. Tests should check that per-agent certificates come out with a 2048-bit key, and that a failure inside either remote method reaches the caller as an exception.